The Mattulwan URL converter still reads and writes cells with the old per-class colour constants (Color_Red, Color_Suke, Color_Iron, Color_Nuisance, Color_Empty_FallOff, Color_Empty and so on) and the field's old Puyo accessor. Field cells and move (ぷよ譜) data are meant to share one puyo code, and the other URL formats are being moved onto it too. Until this converter follows, two vocabularies for the same cell values stay in use. Importing and exporting Mattulwan URLs must keep giving the same letters and the same cells as today.

Right now this converter does two things. When it decodes, it walks the field by row and then by column. It turns each Mattulwan letter into a cell through PuyoFromMattulwan and writes the result with field.Puyo(col, row). When it encodes, it reads .Puyo(col, row) through PuyoToMattulwan and run-length packs the letters with AppendFieldString. Both helper functions are given in terms of PuyoSet.Puyo.Color_* constants. I want to move all of this onto the shared EPuyo codes. The field accessor is being renamed to Items, and the other converters are already moving the same way.

The main job is keeping the meaning the same while the names change. The decode table has to stay as it is. b, c, d, e and f stay red, blue, yellow, green and purple. Suke becomes Ojyama, Iron becomes Target, Nuisance becomes Wall, Empty_FallOff becomes SameColor, and Empty becomes Hole. So g and j both give Ojyama, h gives Target, i gives Wall, k gives SameColor, and anything else gives Hole. The encode table mirrors this: Ojyama writes g, Target writes h, Wall writes i, SameColor writes k, and everything else falls through to "a". These are the same pairings the Inosendo and ips.karou converters use, so the three formats keep agreeing on which old constant is which new code.

I could keep thin aliases under PuyoSet.Puyo that point at the new values, and change only the accessor. I would rather not. That keeps two names for one value, and the aim is to have just one. Changing the Select Case arms straight to EPuyo members keeps every branch easy to read and compare.

There are edge cases to keep. Decoding j gives Ojyama, which encodes back as g, so j never round-trips. That is how the code behaves today too. The encode side has no arm for Hole, so an empty cell still reaches Case Else and becomes "a". I also need to check that EPuyo.Wait, which shares its value with Target, causes no trouble. The converter never names it. In the encode Select Case, a cell with value 8 meets the Target arm and gives h, which is the same result as before. Besides this file, other callers of the field's Puyo accessor and of the PuyoSet.Puyo constants probably need the same update, and I still need to look for them.

Tests should pin the full mapping in both directions. Each letter a through k should decode to the expected cell. Each EPuyo colour and special value should encode to its letter. An unknown letter and a Hole cell should both come out as "a". A sample field should decode and then encode again to the same string, allowing that j comes back as g. The run-length output should not change for a mixed field.